During play, only some of the HUD's panels are set up from their prefabs. The battle and AI opponent panels are, but the single-player panel, the mission info, the contest info, the replay info and the preview timer are not. The mission panel is instead treated as a fixed part of the play scene. As a result, modes that rely on these panels probably don't get them, or get them in the wrong way. Every play HUD panel should be created from its own prefab for the modes that show it, consistently with the battle and AI panels.

GameHost keeps two kinds of registration. One is a per-scene table listing the component types that belong directly to a scene. PlayScene lists UIPlaySceneManager, UISkillFX, UICamera and, today, UIPlayMission. The other is a table keyed by "Owner.field" names. Each entry gives the component types a prefab carries and, optionally, a builder; for example, "UIPlayStatus.battleUser" maps to UIPlayBattleUser built with Asset(hud[0]), and "UIPlayStatus.aiUser" maps to UIPlayAIUser the same way. UIPlayStatus owns more panels than these two, and the others are not registered that way. The mission panel sits among the scene's own types, which doesn't fit a panel that is only shown in some modes.

My fix is to register the remaining UIPlayStatus panels next to battleUser and aiUser, using the same builder shape. These are singleUser with UIPlaySingleUser, missionInfo with UIPlayMission, contestInfo with UIPlayContest, replayInfo with UIPlayReplayInfo and previewInfo with UIPlayPreviewTime. I'll add a short comment saying these are the HUD's per-mode panels. Then I drop UIPlayMission from the PlayScene list, so it isn't registered twice and is only made through its prefab. I'm not touching the other scene entries, and I'm not writing custom builders like the PlayTool one, because these panels need nothing beyond Asset.

I still need to check that UIPlayStatus really has fields with exactly these names, because a key that matches no field probably does nothing without any warning. I also need to check that nothing expects UIPlayMission to be found as a scene object when PlayScene loads. A test should load PlayScene under each mode (single, mission, contest, replay, preview, battle, AI). It should check that the matching panel exists as a single instance built from its prefab, and that no UIPlayMission is present except through missionInfo.